The configuration form loses its choices. When it opens, the document type, company and user lists each end up holding only the saved value, or nothing when no value is saved, so the user cannot pick anything else. The lists should keep their normal entries and also include the saved value when it is not already one of them. The company list should also follow the chosen user: picking a user should offer that user's companies from the web service, keeping the saved company selected when the user has it.

Today LoadDatiForm clears CboDocumenti, CboSoc and CboUtenti and adds back only the matching ConfigExe value when it is not empty. It runs before LoadSettingForm because the combos are DropDownList, where setting Text only selects an item that already exists. That ordering is right, but clearing throws away the designer items. The form can then show the saved configuration, but nothing else can be chosen. The company list also has no link to the user, although the service can list companies per user.

I keep the ordering and drop the clears. For each combo I add the saved value only when it is non-empty and not already in Items, so nothing appears twice and the later Text assignment still finds it. For companies I handle CboUtenti.SelectedIndexChanged. I remember the current CboSoc.Text, call GetListaSoc through a Cls_WS_Client built from the URL, user and password fields, rebuild CboSoc, and reselect the remembered company if it is in the new list. The service returns entries as "code description" with the code in the first five characters, so I keep only that trimmed prefix, matching the company code that is stored.

A service that answers Nothing, or a call that throws, must leave the list unchanged rather than empty. So I exit early on Nothing and swallow the exception. The wait cursor is reset in Finally, which also runs on the early exit. The sError output is not shown for now. If the remembered company is not among the user's companies, nothing is selected, and that seems correct. The handler probably also fires when LoadSettingForm selects the saved user, which means a service call at startup. I need to check that the service fields are already filled by then; if they are not, the call fails quietly and the list stays as it is.

Tests should check four things. The designer items survive loading. A saved value that is missing from a list is added exactly once. Choosing a user replaces the companies with their five-character codes and keeps the saved one selected. A Nothing reply leaves CboSoc unchanged.